Saving an order invoice can fail, or store the wrong day and month, when the machine's regional date format is not day/month/year. The picked invoice date is currently round-tripped through text before being stored. The stored date, challan date, LR date and order date should always equal the calendar day picked in the date control, with no time of day, whatever the system culture.

Right now the four date fields on ObjInvoice (Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate, OrderDate__IM_OrderDate) are filled by formatting dtpDate.Value as "dd/MM/yyyy" and then running DateTime.Parse on that string. The parse uses the current culture. Under a month-first culture such as en-US, a day of 12 or less gets its day and month swapped, and a day above 12 throws a FormatException. The only real aim, which the comment states, is to drop the time of day, because the time is stored separately from dtpTime. DateTime.Date does exactly that with no string step at all.

I could pass a fixed format with ParseExact and the invariant culture instead. That would still be a pointless round trip, so I'm taking the Date property. The comment needs rewording so it no longer talks about parsing. The Kind of the value should carry over from dtpDate.Value; the old parse probably gave Unspecified, so that is worth a quick look. A test should set a culture such as en-US, pick a date like the 5th of a month and a day above 12, and check that all four fields equal the picked calendar day at midnight.